The test harness that runs the XBee radio over a socat pty pair only exposes the radio-side path. Tests need the app-side pty path too, so they can open their own XBeeAPIDevice on it. That lets them check that a send issued right after Init is queued.

The harness constructor builds a socat pty pair under a temp directory. The app-side path lives only in a local, appEnd, and of the two paths only RadioEnd is a public readonly field. The new test wants to build its own device, new XBeeAPIDevice(new SerialPort(...)), against the app end, open it, Init it, SendAT straight away and Stop, all in a loop. Without the path it has no way to do that.

The smallest fix is a second public readonly field, AppEnd, declared beside RadioEnd and assigned where the local is computed. I keep the local so the socat arguments and the WaitFor existence check stay the same. The XBee the harness already builds on the app end probably stays open while the test opens the same pty path again, which may need a look. The test should pin down that SendAT straight after Init neither throws nor is lost, across repeated starts. That relies on the device creating myQueue before it starts its worker thread.